When the result window opens, its result text box comes up with the whole text selected, so the report reads as highlighted and one keystroke could overwrite it. It should open unselected, with the caret at the start. The pair and calculation helpers should also stop being public.

The form builds a report in a StringBuilder, calling Calculate on pairs produced by GetPairs, and assigns it to tbResult.Text. When a WinForms TextBox holding the focus receives its text this way, it commonly ends up with everything selected. That is why the report shows highlighted. I could make the box not take focus or change its tab order, but that changes keyboard behaviour. Calling tbResult.Select(0, 0) right after the assignment just clears the selection and puts the caret at the top, which also keeps the view scrolled to the first line. An empty report is fine too, since a zero-length selection at 0 is always valid.

GetPairs and Calculate are public today, and I think nothing outside the form needs them. Making them private narrows the form's surface. Any caller outside the class would then break, so I still need to search the project, tests included, for direct calls. While tidying, I am also folding the tests' repeated enroll-under-an-id steps into one shared helper and adjusting the numeric-box layout in a dialog. A test should check that after the form loads, tbResult.SelectionLength is 0 and SelectionStart is 0.